The level-saving code reads the same piece of block state through many differently named accessors. A push button's on state comes from GetIsOnForStored, GetIsOnForPending or GetIsOnForCurrent depending on which save path runs. A thruster's state is GetEngineState in one place and IsEngineActive in another. Bearings, timers, logic blocks, flash lights and hover engines have the same problem, and so do helpers for writing connections and for looking up joints and multipliers by side. This makes the save paths hard to compare and easy to get subtly wrong. Each concept should have one clear name that every save path uses.

Right now the LevelSaver partial class builds each MultiblockSave by switching on BlockType and filling a per-type save object from the block's component. The values themselves are simple: IsOn and Index for PushButton and Switcher, IsOn for Sensor and Logic, the signal state for Timer, the beam colour for FlashLights, the on state for the hover engine, and the index of a bearing. But every save path reaches them through a different accessor. Examples include GetIsOn12, GetIndex11, GetOnState, GetOutputStateAlt, GetSignalStateG, GetBeamColor07, IsHoverLatched, ReadIndexQ and ReadIndexJ. The surrounding helpers drift the same way. One bearing path calls SelectMultiplierBySide and LookupJointBySide, and the other calls GetMultiplierBySide and SelectJointBySide. Connection writing goes through WriteConnectionEntries, WriteConnectionLinks, StoreConnection and RecordConnection. None of these names tells me whether the values differ, so reading any one save routine means checking each accessor by hand.

The code already points to the fix. Some call sites read plain members directly: switcher.IsOn in one file, and bearing.IsNeutral, IsControlledByEngine and IsControlledBySeat in the bearing save. The cleanest move is to make that the rule everywhere. PushButton, Switcher and Sensor expose IsOn, and Index where relevant. Thruster exposes IsEngineOn, Logic exposes Output, Timer exposes SignalState, FlashLights exposes BeamColor, the hover engine exposes IsHoverActive, and the bearing exposes Index. For the helpers I settle on GetMultiplierBySide and GetJointBySide. Connection writing becomes SaveMultiblockConnections wherever the call sites used WriteConnectionEntries, WriteConnectionLinks, StoreConnection or RecordConnection. Root collection becomes ConvertRoot, save-name extraction becomes GetSaveNameFromFile, point-map access becomes GetMatrix, and the side-bearing variants become SaveBearing. I could leave the old names as thin wrappers around the new ones, but that keeps exactly the ambiguity I want gone, so I replace the call sites outright.

The real risk is meaning, not spelling. Names like GetIsOnForStored, GetIsOnForPending and GetIsOnForEnabled suggest they might return different snapshots of state. Before I collapse them into one IsOn, I need to confirm on each component that they all return the same field. If any of them reads a pending or buffered value instead, the save output changes silently. The same applies to IsHoverLatched versus an active flag, and to GetSignalStateG versus the timer's live state. The same also applies to the several connection helpers: they have to serialise identical data before they share one name. I leave WriteConnectionInfo, WriteConnectionData, WriteConnectionState, SaveConnection and SaveConnection2 alone at their call sites here. Whether they are also duplicates still needs a look.

The work spans every LevelSaver partial file, not just this one. The same switch appears in several of them, and each has its own alias set to replace. The component classes (PushButton, Switcher, Sensor, Thruster, Logic, Timer, FlashLights, the hover engine, the bearing) and the block and Root helpers must expose the unified members. Old aliases that lose their last caller can probably be deleted, but other callers outside the saver need checking first.

The rest of the code stays as it is. That includes the save fields being filled, the MaxForce from Throttle, the IsDriverSeatConnected reads, the GUID handling for joints, and the colour lookup on the hover engine.

For tests, the important property is that saved output does not change. I would take levels containing every affected block type, with buttons, switches and sensors both on and off, non-zero indices, a running timer, coloured flash lights, an active hover engine, and bearings on several sides. I would save each through every save path and compare the result byte for byte, or field by field, with what the current code produces. A load-then-save round trip through LoadFromPath2 should also keep SaveName and all block state.